The test that checks the IDE's "close" command over the pipe starts a second program window in its own application domain, so that closing it leaves the window the other tests share untouched. This setup is fragile, and cross-domain Windows Forms probably does not hold up under Mono, which these tests run on. I want the test to prove the same thing, that "close" answers "ok" and the program window really closes, without a second domain. Tests that run afterwards must still get a working window, pipe and empty projects, just as the IDE would after starting the program again.

Today IdeClose_ClosesTheWindow creates an AppDomain and unwraps a MarshalByRefObject, SecondWindow, that builds its own MainForm. It runs MainForm_Shown on that form and spins until CDataExchange's private static _hPipe is non-zero. The test then sends "close" and waits up to 10 seconds for that form to be disposed. Afterwards it calls CDataExchange.ThreadAbort and Init so the shared window listens again. All of this depends on creating forms and pipe threads in a second domain, which is probably where things go wrong under Mono's Windows Forms. The reflection wait on _hPipe is also unpleasant.

I'll close the shared window itself instead of working around it. I take App.Form, force its handle, and run MainForm_Shown on it, which probably sets up the pipe for this form. I clear ProjectChanged on uiServer and uiClient so that closing does not stop on a save prompt. I hook FormClosed to set a flag, send "close", assert the "ok" reply, then pump Application.DoEvents for up to 10 seconds until the flag is set. FormClosed is a cleaner signal than polling IsDisposed, and it runs in this domain. With no second domain the System.Reflection using can go; the one remaining field lookup uses the fully qualified name.

The cost is that the shared window is gone after this test, so I have to reset what a fresh program start would reset. The static CDataExchange.NewState event still holds the closed form's CDataExchange_NewState handler, so I remove it by building an equal delegate against the form. Otherwise a later form's pipe traffic would probably also reach the disposed one. The private static _eRxPipeState is left in whatever state "close" put it in, so I set it back to ENUM_PIPE_RX_STATE.IDLE. The App helper needs a new Forget method that drops the cached _form and clears the server, client and subscriber projects, so the next App.Form builds a new window with empty projects. I still need to check that a second MainForm_Shown on a new form sets up the pipe cleanly after the first form closed, and what state a repeated Shown call leaves behind.

The test should pin down two things: the pipe reply to "close" is "ok", and FormClosed fires within the time limit. The cleanup must run in finally, so a failed assertion still leaves the tests that follow with a fresh window.